The connectivity check builds and manages its own endless "checking connection" progress popup. It marshals the popup onto the UI thread itself and waits until the popup is open. The rest of the app shows progress through a shared dialog service. This duplicate path should go away so the check shows and closes its progress through the same service, with the same localized "CheckingConnection" title.

Right now the retry loop calls a private ShowProgressAsync when showProgressBar is set. That helper runs on the UI thread, creates a MilenexProgressDialog with the localized title, calls ShowEndless, and awaits UiThread.ShowPopupUntilOpenedAsync, rethrowing if the show faulted. The finally block then closes the dialog through UiThread.RunAsync. This is a second copy of popup plumbing, and it ties this extension directly to the Milenex progress control. I want to use the app's ProgressDialogService instead. For each attempt I create one, await ShowAsync, set the title to "CheckingConnection".Localize(), and await CloseAsync in the finally block. That lets me drop the helper and the Milenex progress import.

The service probably already handles UI-thread marshalling, so I no longer wrap calls in UiThread.RunAsync. I still need to confirm that ShowAsync, SetTitleAsync and CloseAsync are thread-safe. One detail to check: the title is now set after the show rather than before, so the dialog may briefly appear untitled. I also need to confirm the service shows an endless (indeterminate) bar by default. One more risk: the show and title calls happen before the try, so if ShowAsync or SetTitleAsync throws, the dialog is never closed. A test should pin down that a dialog is shown and closed once per loop pass, including when the connectivity check throws or cancellation is requested.